The shared socket layer now runs on the newer socket.io client library. Its API is different: there is no parameter dictionary, no state property and no close call, and event handlers receive a response object instead of our argument type. The room-level event manager no longer fits that layer. Its Start sets the token and flowId on the old dictionary, and its handlers assume the old argument type. Room events such as CHANNEL, ROOM_UPDATED, UPDATE_CURSOR and the hand, mic and speaking statuses must keep reaching subscribers as the raw JSON text of their first argument. The token and flowId must still go to the server, and the caller's socket path must be honoured.

Today Start calls Open(url), fills Client.Parameters with token and flowId, and registers each event so that it forwards the library's args straight into our events. It then awaits Connect(url + path). Connect only uses that address in error text, and ConnectAsync connects to whatever URL the client was built with. So the path probably never affected the real connection. The base class now builds the client from options, taking a query dictionary and a path that defaults to "/socket.io". Handlers now get a SocketIOResponse, and a protected Args helper turns its first value into a ResponseArgs holding the raw JSON text.

For this manager, I pass token and flowId as the query dictionary and hand the caller's path to Open, so the path finally reaches the handshake. Each of the nine registrations wraps its response in Args, so subscribers still see the same ResponseArgs shape. The other manager builds its query conditionally and skips empty values. Here I keep the current behaviour and always send both keys. I join url and path for the error address with the slashes trimmed, so a trailing slash on the URL and a leading slash on the path don't double up.

Edge cases: a null path now breaks where plain concatenation didn't. That happens in TrimStart and possibly in the client options, so callers still need a look. An empty path replaces the default "/socket.io" rather than falling back to it. Events sent with no arguments would make GetValue(0) fail, and that is worth checking against the server. A test should run a real socket.io server and check three things: the handshake query carries token and flowId, the connection uses the given path, and a CHANNEL emit arrives as the JSON text of its first argument.